The 1–10V minimum dim level feature view model needs to know which feature version first supports curve selection. Reversed curves arrived in version 11. It also needs a default minimum dim level to use while the reversed linear curve is selected. Without these, the view model cannot distinguish older devices or apply the right floor for that curve.

MinDimLevel1To10VViewModelData derives from FeatureViewModel. Nothing in it records the feature version where curves beyond the linear ones became available. According to the comment I am writing, that boundary is version 11, tied to MinDimLevelFeatureBinder.ApplyCurves and the version 11 conversion. I still need to check that binder to confirm the number. I am putting the threshold in a named constant on the view model data class, so gating code compares against one place and no bare 11 ends up scattered through the code. The defaults live in MinDimLevel1To10VViewModelDefaults, which already returns fresh dictionaries on every read. I am adding the reversed-linear minimum level there as 0, next to the other defaults.

Other files have to use both values. Something probably clamps or resets the minimum dim level to DefaultDimCurveMinDimLevel when the reversed linear curve is chosen, and hides curve selection below version 11. Tests should pin three cases. Version 10 does not offer curve selection, and version 11 does. With the reversed linear curve selected, the minimum level is 0.